The switch trigger style that flips a switch's current state on each activation is named "Maintain", which suggests the opposite behaviour and confuses level designers choosing a style. The toggling style should carry a name that says it inverts the state, so configured switches read correctly.

In SwitchTrigger.OnTriggerSwitch, when the switch's triggerStyle equals SwitchTriggerStyle.Maintain, the method reads the switch's state through Switchs.IsActive, negates it, writes it back with Switchs.Active and returns the new value. That is a toggle, yet "Maintain" reads like a style that holds a state steady. The behaviour is right; only the name misleads. So I am renaming the enum member to Inverse and updating this comparison and the doc comment. I am not changing the toggle logic, and I am not adding a second member that aliases the old name.

The rename touches the SwitchTriggerStyle enum itself and every other place that references Maintain. Those probably include other trigger subclasses and editor code, and they still need a look. Serialized scenes and prefabs probably store the enum as an integer. If so, the member must keep its position and value, or saved switches will silently change style. A test should check that an Inverse switch flips from off to on and back again on successive calls, and that the returned value matches the stored state each time.